The Module1 helpers that the Centrum, library config and library wrappers call have short names that say nothing, such as cug, cul, cum and cuh, with parameters called p0. Reading the wrappers and the configuration tests means looking each one up. Give these helpers names that say what they return or do, and keep the behaviour exactly as it is now.

Today Module1.cug returns the Centrum. Its own comment says the centrum and its configurations live in unmanaged memory that never moves. cul and cum return centrum->Main and centrum->Inherited, and cuh refreshes the library list from the server. The wrappers (ManagedCentrum, ManagedLibraryConfig, ManagedLibrary) and the ConfigurationTests call these by their opaque names, so a line like Module1.cul(Module1.cug())->Descriptions is hard to read. I am renaming them to GetCentrum, GetMainLibraryConfig, GetInheritedLibraryConfig and RefreshCentrum. I am also renaming p0 to centrum or library inside the bodies I touch. The per-library getters become GetLibraryLongId, IsLibraryReadOnly and so on, and the config helpers become ReadLibraryConfigXml and ClearLibraryConfig. I am not adding forwarding aliases under the old names. These helpers are probably internal to Module1, so a plain rename is cleaner than keeping both.

The externs such as cuk and cuu stay as they are. Their names probably tie to native entry points, so renaming them is riskier. Every caller has to move together: the wrappers, the test harness program, and these tests, including FindLibrary and the read-only and XML-failure assertions. No behaviour changes. The existing tests are enough if they still pass: main descriptions read-only, inherited not, and on bad XML the main config keeps one entry with LongId 7.